When a call to the server times out, AS_ApplyUpdates and EjecutarSQL reconnect, log in again and resend the same delta or SQL statement. A timeout does not mean the server did nothing. It may already have applied the update or run the statement, so the retry can apply the same change twice. The wanted behaviour is that these two calls still rebuild the session after a timeout but report the timeout to the caller as a COM error and do not resend. Read-only calls such as AS_GetRecords should keep retrying.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer, then calls com.AS_ApplyUpdates again with the same Delta and maps a null result to DBNull.Value. EjecutarSQL does the same thing: it recasts pDataIN to object[], runs com.EjecutarSQL again and fills pDataOUT. That is harmless for reads. For writes it is a problem, because a timeout only tells us the reply never arrived, not that the work wasn't done. The communication-failure path is a different case, and I'm leaving its retry alone. Only the timeout path changes, and only in these two methods.

In both timeout handlers I'll keep the InicializaServer call, so the session is rebuilt with the stored login and the next call from the user works. After it, instead of retrying, the handler throws a COMException built from the exception type's full name and this.Message, matching how the neighbouring handlers seem to report errors. In EjecutarSQL I'll put two spaces between the two parts to match its other messages. One edge case: if InicializaServer itself fails, that exception escapes instead of the COMException. That is the same as before, since the old retry sat in the same place. The doc comments on both methods need rewriting so they no longer promise a retry on timeout.

The tests currently treat all three calls as reconnect-and-retry. I'll split them. AS_GetRecords still asserts a ProgramLogin followed by the retried call. For AS_ApplyUpdates and EjecutarSQL, the test should assert that a COMException is thrown and that the server received exactly one entry, the ProgramLogin, with no resent update.